The host program can only be driven by hand at its prompt. We want automated tests that start the game on a fresh save folder, type the same commands the host accepts, step frames and look up objects by name. That way the game's behaviour gets checked the way a user actually drives it.

Program already holds everything a test needs. Run parses one typed line and returns false on quit. Step advances a number of frames. Find resolves a name, a "parent/child" path, or failing those the object showing that text, with live objects first. FindSheets walks upwards from the working folder and the program's folder to locate stubs/sheets. All four are private, so a test project can't reach them. I could copy that logic into a test helper, but the copies would drift from what the host really does. Making these four methods public keeps a single path for both the host and the tests. Nothing about their behaviour changes.

The test-side helper will build a sheet server from FindSheets. Before each start it resets Engine and Kit, points persistentDataPath at a new temp folder, loads the scene and steps once. Typing a command will call Run and then Step(1). The engine state is shared, so test parallelization has to be turned off. A first test should check that a typed line changes what Find returns.